The AI code hardcodes the boat movement unit cap as the literal 3 in several places, separate from the movement phase's own rule. If the boat limit changes, the AI would plan and load armies that break the actual rule. The AI should always follow the game's real boat limit.

In BaseAI, the trimming loop caps a boat army at a literal 3. It keeps removing units while totalArmySize exceeds 3, and it skips a unit of the player's own faction type when that unit's count is 1 or less. The boat-movement branch also calls AddOptimizedUnits with (int?)3. FullAI and ColonyAI contain the same literal, either in AddOptimizedUnits calls or as maxUnits. Because all of these copies are separate from the movement phase, they can drift from the real rule without anyone noticing.

I'll point every site at one limit exposed as a static on MovementPhase, boatUnitLimit, so the phase that enforces the rule also owns the number. I'm keeping each comparison as strictly greater than, so behaviour stays identical while the value is 3. A test should check that a boat army ends up no larger than MovementPhase.boatUnitLimit in every AI, and that it still passes if the limit changes.